Some of the main form's shared pieces (the command container, the status list view, the active tool, the form manager and the interaction windows collection) are meant to be reached at type level, not through one form instance. Across the form's partial files, code still reaches them through `this.`, which stops compiling once they are no longer instance members and makes the code read as if each form owns its own copy. Every such use needs to compile and read correctly at type level, with no change to how status messages, undo menus, ribbons or new-file handling behave.

Right now the status-message handler, the `CanFlashItemData` getter, `UpdateWindowStatusList`, the flash-timer tick handler and the undo-menu builder all reach `commandContainer`, `statusListView` and `ActiveTool` through `this.`. The handler sets the status command's text, hint, large image, tag, enabled state and image. It adds the new `ListViewItemData` to the list and scrolls it to the end. It also passes the command text to `ShowBalloonInfo`. The same `this.` form shows up in the other partial files for `MainFormManager`, `InteractionWindows`, and several commands on `commandContainer`.

The need is that these particular members are probably becoming static, or moving to a type-level home. C# will not let a static member be reached through an instance reference. Each `this.commandContainer`, `this.statusListView`, `this.ActiveTool`, `this.MainFormManager` and `this.InteractionWindows` would then be a compile error. So the fix is to drop the qualifier at every use and leave the plain name, which resolves the same way whether the member is static or not. I keep `this.` on the members that stay per-instance: `StatusListBox`, `statusTimer`, `commandStatusButtonItem`, `ShowBalloonInfo`, `qatUndoButtonItem`, `Visible` and `WindowState`. That keeps the difference visible to the reader. `StatusListBox` and `statusListView` look like close cousins, but only the second is in the set that moves. I need to confirm which one backs which control, so that items added through one and cleared through the other still land on the same list.

I could qualify the uses with the type name instead. That would be just as valid, but it is noisier, and it would tie every call site to where the members end up living. Leaving the bare name also matches how `GetStatusMessageTypeLargeImage` and `GetStatusMessageTypeImage` are already called here. The declarations themselves change somewhere else, and they still need a look to be sure the new modifiers fit the initialization order. For example, `commandContainer` has to exist before the first status message arrives.

There are a few edge cases. A bare name can be captured by a local variable or parameter of the same name, and that would silently change which object is touched. I need to check that no method I edit declares a local called `commandContainer`, `statusListView` or `tool`-adjacent names that could shadow these. If more than one form instance can exist, for instance in the embedded-file mode that relabels the file button, type-level members would be shared between them. That needs thought before the declarations change, not at these call sites. The null check on `statusListView` in `UpdateWindowStatusList` must stay as it is, because the list may not exist yet when the first message comes in.

The other partial files need the same treatment. That covers the floating tool-options dock bar, the tab-visibility refresh loop over interaction windows, the special-results ribbon, the sheet-setup group text, the options command text, the recent-documents header and the new-file path. The project should build with no remaining instance-qualified uses of these names, so I will search for each `this.` form after editing.

A test should pin down unchanged behaviour. Raising a status message sets the status command's text to the command name, or to the message-type string when there is no command. It sets the hint to the message, enables the command once the list is non-empty, and appends the item with the active window's id, or -1 when there is none. Switching the active window clears and refills the list. When no tool is active, `CanFlashItemData` returns true.